The JSON serializers for our data classes are full of casts that convert values to the type they already have: long fields read through GetLong are cast to long again, string fields are cast to string, and nested objects produced by SerializeJsonData are cast to SysJsonData. This clutter makes it hard to spot the casts that actually narrow or widen a value, such as int rankings. Please drop these no-op conversions in SimJsonRankingList2's serializer and the related serializers, keeping the JSON output and the parsed values exactly the same as today.

In DeserializeJsonReader for SimJsonRankingList2, firstGuildScore and playerGuildScore are set from __reader.GetToken().GetLong() wrapped in a (long) cast. The comment there says these fields stay long throughout. Since they are assigned from GetLong, GetLong very likely already returns long, so the cast does nothing. Beside them, playerGuildRanking goes through (int), which does narrow the value. That is a real conversion and it stays.

SerializeJsonData has the same kind of noise. msg is cast to string before being stored in __json["msg"]. The results of SimJsonGvGRewardDataSerializer, SimJsonContestRankingDataSerializer, SimJsonContestGuildRankingDataSerializer and SimJsonPlayerDataSerializer are cast to DRAROTEC.SysJsonData, which is the declared return type of these SerializeJsonData methods. The two guild score fields are also cast to long. Because the value already has the target type, each of these casts is an identity conversion. The compiler should pick the same implicit conversion into SysJsonData, or the same Add overload, with or without the cast. So removing them should change neither the compiled behaviour nor the JSON that comes out.

I leave the (long) casts on res, stat, status, firstScore, playerScore, playerRanking and playerGuildRanking alone. I have not confirmed those fields are declared long, and they are probably int. If one is int, dropping its cast could make the assignment use a different SysJsonData conversion operator, and the stored node might change. Only casts where the source type clearly matches the target, because of GetLong, a SerializeJsonData return value, or a documented long field, are safe to drop without reading each declaration. The same rule applies in the sibling serializers. In SimJsonRankingEventInfo, rankingStartTs and rankingEndTs are long timestamps and the string URIs are strings, so those casts go. The banner line calls SimJsonBannerDataSerializer.Serialize rather than SerializeJsonData, and its return type still needs a look, so its cast stays. The PvP defense record id, the guild leader, the quest room player and qualify data, and the reward entries in the quest result and other serializers follow the same pattern.

I considered writing a helper or rewriting every field assignment in one uniform style. That would be a bigger change with more places for a conversion to slip, so I only delete casts.

On edge cases: a null msg or a null nested object such as first reaches the same implicit operator or the same SerializeJsonData call as before, so null handling should not change. Values outside the int range in the long fields are still never narrowed. The foreach loops over rankingReward and the other arrays still throw on a null array exactly as they do now.

A test should serialize a SimJsonRankingList2 with non-empty reward and ranking arrays, a populated first and firstGuildLeader, and firstGuildScore and playerGuildScore larger than int can hold. It should check that the resulting JSON is unchanged, and that deserializing it gives back the same long scores and the int ranking. Doing the same round trip for SimJsonRankingEventInfo timestamps and the PvP record id would confirm the sibling serializers stay unchanged too.